The PDF report generation method in Program01.Produkt declares a local `result` as null near the top and assigns it only at the end, just to copy it into the first slot of the page array. This clutter hurts readability, and the method should read more directly with the report output left unchanged.

Right now the report method declares `string result = null` right after setting `details.RaportName`. Then, about a hundred lines later, it sets `result` to the concatenation of `top_r`, `stats_r`, `wykres_r` and `log_top_r`, and immediately copies it into `tab[0]`. As far as I can tell, nothing else in the method reads `result`. It is worth confirming that in the part of the method between those points before I remove it. The variable adds a long-lived name for a value used exactly once.

My plan is to drop the declaration and write the concatenation straight into `tab[0]`, keeping the same order of the four fragments. `tab[tab.Length - 1] = down` and the call to `genre_pdf(tab, plik, filename)` stay as they are. Behaviour shouldn't change. A check that the generated PDF still begins with the header, stats, chart and log-table sections in that order would confirm it.